Hands that are cut off before their end currently pass the light parse and get stored. This happens when the poker client is still writing the file or the file is damaged. A partial hand should be rejected at this first parsing step, so that truncated hands never end up in the database.

ParseLight reads only the game number, the preflop stats through GetBaseStatsDatas, and the date. Nothing checks that the hand actually reaches its end. A hand the client has not finished writing still yields a game number and preflop data, so it parses without error and is stored as if it were whole. The summary section only appears once the hand is over, so its presence is a good marker of completeness. GetSummaryIndex already finds that section. I treat an index above zero as complete, and I throw InvalidOperationException before any field is filled, so the failure happens the same way as any other parse failure and nothing gets stored.

I put the check in a protected virtual IsComplete so that a room parser with a different ending can override it. Callers that catch parse failures probably already skip the hand, but that still needs a look. Tests should cover three things. A hand truncated before its summary must throw from ParseLight. A full hand must still parse its game number and date. A summary that sits at index 0 must count as incomplete.